In the WindowProduct window, two private fields have names that make the code harder to read and search. The list of real-scene (case) image URLs is spelled with a typo ("efftct" instead of "effect"). The QR code texture field keeps an "m" prefix that none of the other UITexture fields use. Both fields should have correct names that match the convention the other fields follow. The window must behave exactly as it does now.

WindowProduct holds several UITexture fields: _productTexture, _effectTexture, and the QR one, _mQRTexture. The QR field alone carries the "m" prefix, which looks like an older member-naming habit. The list of case image URLs is called _efftctTexUrls, which is a plain misspelling. Searching for "effect" finds _effectTexture and _effectLabel but skips that list, even though all three belong to the same feature. I'm renaming them to _qrTexture and _effectTexUrls so they match the underscore-camelCase style of the other fields.

Both fields are private, so every use is inside this class. _qrTexture is assigned in the setup code from the "QR_Texture" child and written in the GetQRCode callback. _effectTexUrls is assigned from _product.case_list and indexed at [0] for GetCaseThumbnail. I'll update all of these together. The string "QR_Texture" passed to FindChild is a child object name in the scene hierarchy, not a field name, so it stays as it is. Because the fields are private and not serialized, no prefab or scene data should refer to these names. A quick project-wide search is still worth doing, in case anything reaches them by reflection or string lookup. The XML doc comment on the URL list stays attached to the renamed field.

This changes names only, not behaviour, so no new test is needed. The check is that the project compiles and the window acts as before: the QR code appears when it loads, and when case_list has entries the effect label shows the count and the first thumbnail loads.